The target-following logic in the normal camera mode (`CameraModeNormal`) predicts where the local player and the followed player will be next. The variable names there are backwards. Values taken from `hostComp` are labelled "target", and values taken from `mainTargetPlayerGameObject` are labelled "my". This makes the distance calculation hard to read and easy to break when someone edits it later. The names should match the object each value comes from. The camera's behaviour must not change.

In this block, `target_toward` holds `hostComp`'s heading plus 90 degrees, and `my_toward` holds the followed player's heading. `target_old_pos` and `target_new_pos` are built from `hostComp`'s position and `my_speed`. `my_old_pos` and `my_new_pos` are built from `mainTargetPlayerGameObject` and `target_speed`. Each prediction pairs the correct speed and heading with the correct object, so the math is right. Only the labels are crossed. `dirty_old_distance_vector` is `target_new_pos - my_new_pos`, which is really the host's predicted position minus the followed player's predicted position.

I am swapping the names so that "my" means `hostComp` and "target" means the followed player, matching how `my_speed` and `target_speed` are already named. Once the names swap, I also have to flip the subtraction to `my_new_pos - target_new_pos`. That keeps the vector exactly the same as today, host minus target. Only its magnitude feeds `dirty_new_distance`, so even the sign would not matter, but keeping it identical makes the change clearly behaviour-neutral. I am leaving the z components that read `hostComp.transform.position.z` and `mainTargetPlayerGameObject.transform.position.z` directly alone. They equal the old-position z values, so rewriting them would add noise without benefit.

Any code further down that reads `my_new_pos`, `target_new_pos`, `my_old_pos` or `target_old_pos` would now get the other object's value. I need to check the rest of this block for such uses before finishing. A regression check should fix the host and target positions, headings and speeds. It should then confirm that `dirty_new_distance` and the resulting camera placement come out the same before and after the rename.